The test helper today can only read a saved game file, decrypted and deserialized the way the game does it. Tests of the game's rules also need to write save files in the game's own format, so a test can prepare a state before a scenario runs. They also need a player object inside the test process without driving the whole host through its UI. Both are wanted so the new brewing and career rule tests can exercise the game's classes directly.

The helper already has `Saved<T>`, which reads a file under the folder's "Nothing here" directory, decrypts it with `SimpleAES.DecryptBytes` and deserializes it with `MetaFizSerializer`. Writing is the mirror of that: serialize into a MemoryStream, encrypt with `EncryptBytes`, write to the same path. I'll keep it as an instance method next to `Saved` so both resolve paths against `Folder` the same way. Hand-crafting bytes in a test would drift from the game's format, and this avoids that.

For rule tests I want an in-process player. If `FizMain.Instance` is null, I build `FizHost.MainScene` once. Building probably writes files relative to the working directory, so I switch the current directory to a fresh temp folder with a GUID suffix and switch back afterwards, which keeps the repository clean. Restoring would be skipped if `Build` throws. If `FizMain.User` is still null, I add a `MetaPlayer` whose id is `SaveManager.Instance.LoadedPid` to the player manager and then return `FizMain.User`. I still need to confirm that adding the player is what sets `User`. The method is static and idempotent across tests. Tests should check that a saved-then-read object round-trips, and that repeated calls return the same player.